When a scatter chart with its title or legend shown is cleared and drawn again, the plot area gets smaller each time. The top and bottom margins keep growing. The range chart has the same problem with its title. Redrawing the same data after clearData should give the same picture as the first draw. Also, clearData does not report success.

In Thermo_ScatterAVGChart's drawing routine, the code adds TitleHeight to UBoundary when ShowTitle is set, and adds 40 to DBoundary when ShowLegend is set. Nothing puts either margin back to its base value. clearData does not reset them either, so every redraw adds to margins that were already enlarged. I could reset them in clearData, but that would not help a chart that calls DrawGraph twice without clearing. It is better to set UBoundary to 20 and DBoundary to 50 at the start of each draw, just before the title and legend bands. I need to check that 20 and 50 match the starting values the fields are given, or the first draw would change. Thermo_RangeAVGChart has the same top-margin growth and needs UBoundary set to 20 at the start of its draw.

Both clearData functions end without returning a value. Callers that check the result should get True. For tests, I want to draw with the title (and, for the scatter chart, the legend) turned on. Then call clearData, add the same points, draw again, and assert that the saveGraph bytes match the first draw exactly.